On the album's songs screen, the button that downloads the ticked songs works only in the layout without the videos. Once the videos panel is open, ticked songs cannot be downloaded. Downloading should work whichever way the album's songs are shown.

Right now `UpdateStateControls` sets `DownloadSelected.IsAddtionalTestValid` only when the machine is in `State.Song` or `State.AlbumSongsFull`. The album screen has two song layouts: `AlbumSongsSmall`, which shows the videos, and `AlbumSongsFull`, which does not. So in the small layout the additional test fails, and the download bar is probably disabled even though the same ticked songs are on screen. The fix is to test for the album-songs state as a whole rather than one of its layouts.

I could add a third check for `AlbumSongsSmall`. Testing `State.AlbumSongs` once is clearer, provided it is the parent of both layouts. In a hierarchical machine, `IsInState` probably reports true for the substates too, but I still need to confirm that the state exists and that both layouts are configured under it. If they are not, I should fall back to listing both layouts. I also want to check that `UpdateStateControls` runs when the user switches between Small and Full, so the flag is refreshed. The summary comment changes to "the album's songs", and the album view's description now says which layout has the videos. A test should pin down that the flag is true in both layouts and in `Song`, and false in `AlbumResultFull`, `AlbumResultSmall` and `AlbumDetail`.